The test helper that waits for a condition fails the test itself when the condition never holds, with only a bare "expected True" message. Tests should be able to wait and then check and report what actually happened, inside dialogs or out.

Today WaitFor pumps messages with DoEvents and sleeps 20 ms between checks until the condition holds or 15 seconds pass. It then calls Assert.True(condition()). A failure therefore names no expected or actual value. Inside a dialog handler, such as the licence dialog test that waits for "This license key is not valid." in the status labels, the assertion also fires while the modal dialog is still open. I would rather let the caller record what it saw, for example the joined label text, and compare it after the dialog closes, so a failure shows the real status.

I will drop the assertion and keep the loop, the 15 second deadline and the message pumping unchanged. WaitFor becomes a pure wait, and its summary should say it works for any pending work, up to 15 s. The risk is that a caller relying on the built-in check now passes silently after a timeout. I still need to go through every use of WaitFor and make sure each one asserts on the resulting state afterwards. A test should show that a wrong or missing status produces a failure message naming the text actually shown.